The promoted-survivor loop in CrateInfoScreen is hard to follow because its locals have terse, unclear names: `eid`, `sid` and `erarity`. Readers have to work out that `eid` is a position in the list, not an entity id. It should read plainly, with names that say what each value is: the loop position, the survivor id and the rarity. Nearby crate scripts get the same kind of cleanup, and none of the screen's behaviour may change.

The loop walks `skuInfo.promotedSurvivors` and keeps the position in `eid`. `eid` sounds like an id, but it is the list index. The loop uses it to stop after three entries and to pick the centre, left or right card. `sid` holds the survivor string, which is looked up in `LocalPlayer.Instance.survivors`. `erarity` falls back to `Rarity.Uncommon` when the player does not own the survivor. I'll rename these to `index`, `survivorId` and `rarity`. There is no other declaration named `rarity` in this method, so the shorter name is fine. I'll keep the explicit for-loop instead of switching to foreach, because the index drives the card slots and the `> 2` break.

This is a pure rename. The conditions, the break bound, the lower-cased rarity sprite lookup and the heroshot lookup all stay exactly the same. I'm doing the same cleanup in CrateBadge, CrateData and CrateTransitions. In CrateBadge, `enabled` becomes `prestigeDone`, which also stops it shadowing the MonoBehaviour property. In CrateData, `item` and `subItemList` become `crate` and `entry`. In CrateTransitions, `originalHeight` becomes `halfHeight`, which is what it holds. No new test is needed. The existing check is that the crate info screen still shows the centre card art and the left/right cards for up to three promoted survivors, with Uncommon used for survivors the player does not own.